When the level end bar appears after a win or a loss, its outcome text is empty unless some other code sets it first. Players should see a distinct default message for winning, losing and a bonus level, so that the end bar always says what happened.

Right now Config.GameSettings.EndPanel declares endBarTextWin, endBarTextLose and endBarTextBonus with no initializers. Like most fields in Config, they stay null until something assigns them. The class comment even says that only DesignVersion.backgroundColor has an initializer. So if no scene or setup code sets these strings, the end bar's outcome text comes out blank. The old test assigned "Cleared" before checking the bar, which hid the gap. The simplest fix is to give these three strings default values right where they are declared. Patching in a fallback wherever LevelBarDesign fills endBarText would also work, but keeping the default next to the field means any reader of Config sees it. I'll use "Level complete", "Level failed" and "Bonus level", and update the class summary so it names the end bar texts as the other exception.

The defaults must differ from each other. The new test checks that the win and lose outcome texts are both non-empty and not equal to each other. It also checks that the level label reads "lv 3" after a win and "lv 4" after a loss, and that no errors are logged. Code that assigns these fields still overrides the defaults. Because the fields are static, anything that changes them keeps that change for later readers, so tests that set them should probably restore them afterwards.